The import analysis step writes its progress log (start line, per-business-object row and error counts, abort, completion, and error messages) straight into the form's rich text box. The analysis runs on a worker thread, so those writes happen off the UI thread. That can throw cross-thread exceptions, corrupt the log, or make it misbehave, especially on runtimes that are strict about it. The log should keep showing the same messages, in the same order and colours, whichever thread produces them. Red error lines should stay red and the other lines black.

Right now the analysis routine writes to richTextBox1 in several different ways. The start message assigns richTextBox1.Text directly. The per-business-object callback and the abort and completion paths call AppendText with a trailing "\n". Only the error messages go through PrintAnalyzeStateMessage, which sets SelectionColor, appends the text, and resets the colour to black. All of this runs on the analysis worker thread: the catch of ThreadAbortException with Thread.ResetAbort shows this method is the body of a thread that gets aborted. Touching a WinForms control from that thread is the cause of the problem.

The cleanest fix is to send every write through one method and make that method marshal itself. PrintAnalyzeStateMessage already takes the message and a colour. I'll have it check InvokeRequired and, if needed, BeginInvoke itself with the same arguments and return. I prefer BeginInvoke to Invoke. The worker doesn't need to wait for the text to land. A synchronous Invoke could also deadlock if the UI thread is blocked waiting on or aborting the worker, which the abort path suggests can happen. Because the call is posted to the UI thread's message queue, messages from the one worker thread should still show up in the order they were sent. I'll also require IsHandleCreated. Without a handle, BeginInvoke would throw, so in that case the write falls through to a direct append, much as the code behaves now.

The other call sites then change to PrintAnalyzeStateMessage with Color.Black, and their "\n" is dropped because the method adds it. The per-object callback, the abort message and the completion message are all ordinary appends, so they keep their content and position. One behaviour does change. The start message used to replace the whole text, clearing any earlier run's log. As an append, the earlier log stays and the new run follows it. That is a visible difference. If a clear is wanted, it should happen on the UI thread before the worker starts, and that still needs a look.

Edge cases follow from this. If the form is closing, a queued BeginInvoke could run against a disposed control, so the closing path needs a look too. The abort message is written after ResetAbort, so it is queued like any other message. OnTaskStatusChange is called from the worker as well. I should check whether it touches controls, and it probably needs the same treatment.

A test should run the analysis on a background thread and check three things. No cross-thread exception occurs. The box ends up with the start line, then one line per business object with its row and error counts, then the completion line, in that order. Error lines for a missing Export.xml come out red, and the rest come out black.